The GUI manager is built with the skin name read through the configuration's integer lookup, so "SKN_FILE" is treated as a number. The skin file name is text, so the GUI cannot start with the intended skin. Both places that construct the manager need to pass the skin name as a string.

The GUI class builds its Manager in two places: once during initial setup, and again in the rebuild path. That second path creates the manager and sets its skin directory and render-target flag, but leaves Initialize to be run again. Both pass Configuration.GetValue("SKN_FILE") as the skin argument. The Configuration class now reads values from DefString entries under the "gnomanempire/config/" prefix. GetValue parses the entry as an int with the invariant culture, and GetString returns the raw value. A skin file name is not an integer, so GetValue would throw on parse. Even if it did not throw, it would give the Manager constructor the wrong type.

The fix is to call GetString for "SKN_FILE" at both construction sites. "CREATE_RENDER_TARGET" really is numeric and is compared against 0, so it keeps using GetValue. I should check whether other GUI set-up keys, such as delays and root window flags, are read with the right accessor. A test should build the manager through both paths and check that the skin name passed through is exactly the configured string.